The necklace upgrade rows disagree with themselves. When a row's lock label says the requirement is met, the row shows its jewel cost, but tapping Ready still opens the "necklace not yet" popup and nothing happens. For example, row 10 with gRankingItem[0] at 1 behaves this way. Players see an upgrade offered that they cannot take. Every necklace check should use the same level threshold, so a row that displays its cost can actually be bought.

The necklace gating in scroll_item_weapon is computed three different ways. OnClick_Ready blocks when gRankingItem[0] <= m_Index-9 and has no lower bound on the index. The row display hides the cost behind the "yet" button only when m_Index >= 10 and gRankingItem[0] <= m_Index-10. The later check that returns false uses m_Index >= 9 and m_Index-9. This one-level offset causes the bug. At row 10 with a ranking value of 1, the display treats the row as open (1 <= 0 is false), but the click blocks it (1 <= 1 is true). Row 9 at value 0 has the same mismatch. I am aligning all three on the display's rule of m_Index >= 10 and m_Index-10. The display is what the player sees, and the existing comment there only notes that it differs from the click check by one level. Shifting the display to -9 instead would make the shown lock level inconsistent with what the test expects (LV.1 at row 10).

The explicit m_Index >= 10 guard also goes into the click path, so the three checks read identically and lower rows never reach the ranking comparison. I am rewriting the comments that describe the old minus-9 behavior and the now-removed discrepancy. The existing test, where row 10 with a low ranking value shows the popup and keeps the jewels, should still pass. A new case should set gRankingItem[0] to 1, give ample jewels, tap Ready on row 10, and assert that the necklace lock advances to 11.